The price-check form allocates a new GDI font each time it looks up an item, both when it resets the sale price label and when it applies the strikeout style for a promotional item. On a POS terminal used all day, these undisposed fonts pile up. Fonts should be created once per form and released when the form goes away. The form should also stop running a lookup on load when no barcode was supplied, so that opening it empty does not trigger a pointless query.

Every pass through the query path, the price lookup builds a fresh System.Drawing.Font for lblItem_saleprc. It builds a plain bold 18pt 微软雅黑 font to reset the label, and sometimes a second bold+strikeout font when BizPrice.GetSalePrice returns a price strictly below _item.sale_prc. None of these fonts is disposed. Each one holds a GDI handle, and reassigning Label.Font does not free the old object. On a terminal that scans constantly, that is steady handle growth.

The fix is to hold two readonly font fields on the form, one plain and one struck out, and assign them rather than constructing new ones. The reset-then-maybe-strike logic stays the same, so a strikeout from a previous promotional item still gets cleared. I also need to dispose them. The form's Dispose method probably lives in the designer file, and I would rather not edit that. So I hook the Disposed event in FrmSelectItemPrice_Load and dispose both fonts there. One gap is that if the form is disposed without ever loading, the fonts are not released. That is an acceptable trade given the alternative of touching designer code. Another point is that the label still references one of these fonts when the handler runs. By then the control is going away anyway.

Load currently calls QueryItem(barcode) unconditionally. I will guard it with string.IsNullOrEmpty, since an empty barcode should just show the empty form. A test should confirm two things. Querying a promo item and then a regular item leaves the label in the plain font. Repeated queries do not increase the GDI handle count.